The status tiles in the main window show an English phrase, "didn't complete", when a stage has been interrupted or paused. This applies to the thumbnails, videos, places and content-search tiles. Every other state label on these tiles is a Polish key passed through the localisation helper ("błąd", "gotowe", "czeka", "w toku", "wyłączone"), so this one stands out. It probably either misses its translation or shows English to Polish users. I want the paused/interrupted state on all four tiles to use a proper Polish key in the same style as its neighbours, so that it localises consistently.

In the status-refresh code of MainWindow, each tile is set through a chain of branches. The thumbnails tile checks whether the phase starts with "przerwane". The geo tile checks gp.Phase == "przerwane". The video tile checks videoCancel. The content tile checks cs == "paused" or ContentSearch.Pause. All four of these branches pass L.U("didn't complete") as the label, with Th.Txt3 as the colour. Every sibling branch passes a Polish source string to L.U, so the project's convention seems to be Polish keys that get translated for other languages. The English literal breaks that convention. Depending on how L.U resolves keys, which I still need to check, it probably comes through untranslated or misses the lookup table.

The fix is to replace the label in those four branches with a Polish word that matches its neighbours. I'm choosing "wstrzymane" ("paused/held") rather than reusing "przerwane" ("interrupted"). Two reasons: the tile buttons toggle between pause and play glyphs, and the content branch is literally triggered by a paused state, so "paused" describes what the user sees and can resume. The internal phase name "przerwane" stays as it is. Only the displayed text changes, so the branch conditions, colours, fractions (-1, vf, csF) and glyph logic remain untouched.

Because L.U looks text up by key, the new key "wstrzymane" must exist in whatever translation resources L.U reads. I need to find those and add an English (and any other) entry for it. I also need to remove or leave the now-unused "didn't complete" entry, depending on whether anything else still uses it. If L.U falls back to the key itself, Polish users see "wstrzymane" even without an entry, but other locales would show Polish until the resource is added. L.U probably also uppercases, given its name, which I should confirm so the table entry matches.

It is also worth searching the rest of the project for other uses of "didn't complete" or similar English keys. The same slip may exist in StatusText or in tray/tooltip code. Changing it only here would leave the UI inconsistent.

For testing, I'd want a check that, for each of the four tiles in its paused or interrupted state, the label equals L.U("wstrzymane") under the current language. I'd also want a check that the key resolves to a non-empty translation in every supported language table. A simple resource test that iterates over all literal L.U keys and asserts each has an entry would catch this class of mistake in future.